Dropping something other than one of our reference electrodes onto the kinetic sizing electrode checkboxes crashes or misbehaves. Examples are a file from Explorer or arbitrary text from another application. These drops should simply be ignored, so that a stray drag from elsewhere cannot take down the properties page or corrupt the reference electrode selection.

Two drop handlers on the kinetic sizing checkboxes do the same thing today. Each calls e.Data.GetData(typeof(String)), calls ToString() on the result, takes the first character, and passes it through Convert.ToInt16. This breaks in several ways when the payload isn't one of our internal electrode drags. GetData returns null for a file drop, so ToString throws. An empty string makes the index throw. A non-digit first character makes Convert.ToInt16 throw a FormatException. The handlers assume only our own drag sources ever reach them, and nothing enforces that.

I'll guard both handlers the same way. I'll cast the data with "as String", and then return early if the result is null, empty, or its first character falls outside '0' through '9'. Only then does the existing parsing run. The question of whether an electrode number exists, or whether a checkbox is present, stays with the logic that already handles it. Pulling the check into a shared helper would be tidier, but I'm keeping it inline to match the handlers' existing duplication. Tests should cover drops carrying no string data, an empty string, and text starting with a letter: each should leave the selection untouched without throwing. A valid digit drop should behave as before.